The infringement and law identifiers in the printing and text code are hard to work with. Infringement kinds appear as bare numbers like Infringement_50 or Infringement_04 here, and elsewhere under unrelated names (German words, upper-case constants, "MaxDailyDrivetime" variants). Law values use names like Law_Italy_4 that do not describe the rule set. Please move every use to one descriptive naming scheme that shows both the number and the meaning of each infringement and law. Printed reports must look exactly as they do now; this is about readability and keeping the files consistent.

This file lays out infringement rows for the report. It compares infri.Number against InfringementNumber members everywhere. Number 67 gets special header grouping and title handling. Numbers 50 to 66 plus 68 collapse onto the 50 title with an extra line of tachodisk fault text. Number 04 gets a second line with BigPausTime, a fixed "04:30" norm and a deviation. Numbers 14, 30 and 37 override duration or norm text, and 06 and 15 count days from PeriStart and PeriEnd. Today all of these are written as Infringement_NN, which says nothing about what the rule is. A reader has to look each number up before the special cases make sense.

The wider problem is inconsistency. Other files that switch on the same enum use entirely different names: Keineverletzung and Chip, DAILY_DRIVING_TIME and BREAK_MISSING, InfringementNoCountryForStartOfWorktime, VUDataExportNotCompleted. I want one scheme everywhere: an I prefix, the number, then a short English description. Examples are I4_Driving_break_after_driving_not_observed, I14_Week_rest_insufficient, I50_Tachodisk_error_general, I67_Additional_infringement and I68_Tachograph_disk_incorrect. Keeping the number in the name matters because comments and support talk refer to infringements by number. The description is what makes the switch blocks readable. Law members follow the same idea. Here that means Law_Italy_4 becomes CH_ARV1_2011, Law_SwitzerlandAltOffroad_5 becomes CH_ARV2_98, and Law_SwitzerlandNeuOnroad_18 becomes CH_ARV2_98_100pTaxi.

I considered keeping the old names and adding descriptive comments, or adding aliases. Aliases would leave two spellings in circulation and make switch statements ambiguous to read. Comments drift. A straight rename of the members, with every reference moved over in the same step, keeps a single source of truth. The compiler flags any reference I miss.

The main risk is the numeric values. The tachodisk grouping uses a range test, Number >= I50 && Number <= I66, or Number == I68. Another file also casts to int and checks 50 to 66. Both depend on the members keeping their underlying values and order, so the rename must not renumber anything. The mixed && and || precedence must stay as it is, so 68 still joins the group. The Law_Italy_4 to CH_ARV1_2011 mapping needs a careful check against the enum declaration. The 45:00 norm override for number 30 should still apply to exactly the same law value. The same check applies to the two Swiss laws that select the "Selbständigerwerbender Führer" text. Existing comments in this file still say Infringement_04, Infringement_50 and Law_Italy_4. They remain understandable by number, but I should probably decide whether to refresh them at the same time.

Beyond this file, the enum declarations for InfringementNumber and Laws must change. Every switch and comparison across the project moves to the new names: the article-text lookups, the legal-text mapping, and the personal report printing. Anything that persists or displays enum names as strings, through ToString or Enum.Parse, needs a look, because a rename would change that output.

Tests should pin down rendering, not names. For numbers in the 50 to 66 range and for 68, the title should be the 50 title plus the fault text. Number 67 should still merge consecutive headers with equal AdditionalInfringementTitle. Number 04 should have a minimum two-line height and a deviation of BigPausTime minus 4:30. Number 14 with a 24-hour Overtime2 should show "x 24" counts, and number 37 should show 90 hours minus Overtime3 with a "2 x 45" norm. Number 30 should show the 45:00 norm only under the intended law. The Swiss laws should still produce the self-employed driver text. Matching output before and after is the acceptance bar.